Every string in the news module is fetched through one lookup accessor on StringTable.StringLookup, but that accessor goes by an unclear name (tTVXHnELMg) in some files and by GetString in others. Reading, searching and reviewing the page-building, filter and query-string code is harder than it should be, and the two spellings make it look as if two different lookups exist. The module should call a single lookup with one short, readable name everywhere it is used. Every numeric string ID, and all output (HTML fragments, filter clauses, query-string checks), must stay exactly as it is today.

In this file, most literals the methods need go through StringTable.StringLookup.tTVXHnELMg(id) with an integer ID. That covers the culture check against ID 5426, the StringBuilder sequences in the page and item builders, WrapContent, BuildAnchor, the event filter clauses in BuildFilterClause, and the query-string keys read by IsNotPrintMode, the display-list-type and month readers, and GetViewMode. One sibling file does the same lookups through StringLookup.GetString(id). Both are the same operation: take an integer, return a string. Only the spelling differs, and one of the spellings is unclear.

The issue is readability and consistency, not behaviour. A name like tTVXHnELMg says nothing at a call site, and it is easy to mistype when grepping. Having GetString next to it suggests two distinct APIs where there is one. I want one name, and I am choosing Get, because call sites such as StringLookup.Get(9848) read naturally and stay short in the long concatenations of BuildPageHtml and its siblings.

I could leave tTVXHnELMg in place and add a Get wrapper that forwards to it, or keep GetString as the canonical name. A wrapper leaves two entry points alive and the old name keeps spreading. GetString is more words for no gain, and it repeats the type that is already implied. So I am renaming the accessor itself and updating every caller across the module to the one name, with no forwarding shim.

The rename has to leave every argument untouched. Several IDs are reused on purpose: 7900 closes three different appends, 7304 appears in more than one builder, 9856 is compared in IsNotPrintMode, IsPrintMode and GetViewMode, and 9768 is checked twice in GetEventFilter. Any slip in an ID would quietly change the markup or a query-string comparison. I am therefore swapping only the method name and leaving the integers, concatenation order, ternaries and null checks as they are. The plain literals "enUS", "review" and "2" stay literals. Whatever the lookup does internally stays the same.

Beyond this file, the StringTable.StringLookup declaration has to carry the new name. Every other caller in the module needs updating too, including the contact-form and captcha script builder and the gallery token replacement, which use tTVXHnELMg, and the header settings and pagination code, which uses GetString. I still need to check whether the accessor has overloads, whether anything reaches it by name through reflection or from markup, and whether any other assembly depends on the old names. If something does, it needs a decision before the old names go away. The compiler will catch every missed C# call site, so a clean build is the first gate.

For tests, I want behaviour pinned, not the rename itself. I would capture the output of BuildPageHtml, WrapContent, BuildAnchor and the item builders for fixed titles, messages, links and culture names, both a culture that passes the 5426 check and one that falls back to "enUS". I would assert the output is byte-identical after the change. BuildFilterClause should return the same strings for every combination of showArticles, showEvents and pastDays. The query-string readers should give the same results for a missing key, the 9856 value, "2" and non-numeric input. Any difference points to an altered ID and not to the rename.